When a promo item is bought through the store and the purchase is not paid (for example because the store never initialised), the buyer is not reliably told that the promo purchase failed. The callback passed to BuyItem should be invoked exactly once with a promo-specific failure code. Without that, the promo UI cannot recover or inform the player.

The buy path in UnityPurchaser takes an item id and an error-code callback. I want to check what happens when the store side is unavailable, which is what Init(null) gives us, or when a purchase otherwise ends unpaid. Probably the callback is never called, or it gets a generic code that says nothing about promos. The purchaser also appears to do its work across engine ticks, so any failure report has to arrive after EngineLoop.Step and not only synchronously. The fix is for the purchaser to recognise that the item id belongs to a promo, by looking it up in PromoParams through PromoItemId, and to report ErrorCode.PromoPurchaseFailed in that case. This needs the promo lookup and probably the failure code itself on the purchaser side, and those files still need a look.

The test builds a PromoParams whose single promo, "Promo_Starter", has a PromoItemId of the same value. The object is never assigned, so I assume its construction registers it somewhere, and I should confirm that. The test then inits the purchaser with null, steps the loop, buys "Promo_Starter", steps again, and asserts that the collected codes are exactly one PromoPurchaseFailed. That rules out both a missing callback and a duplicate one.